The UI test helpers repeat the same boilerplate everywhere. Each one creates a 50 ms WinForms timer, attaches a tick handler, starts it, runs the action and disposes the timer in a finally block. Several helpers also copy the reflection code that finds a message box through its private "msgbox_text" field, records the text, sets the answer and closes the box. The copies have begun to drift apart, for example in the interval and in whether the DialogResult is set. I want each of these helpers to do the same thing as today, with the timing loop and the message-box answering written once and shared.

In this file there are three helpers that each do the same thing: start a `Timer` with an interval of 50, run `open()` or `action()` inside try/finally, and dispose the timer afterwards. The helpers are the generic form opener, `Boxes`, and the context-menu helper that walks `ToolStripManager`'s private "toolstrips" list. `CloseBoxes` also has its own copy of the "msgbox_text" reflection: it reads the field, adds the text, sets `DialogResult` and closes the box. Other test files hold the same code, and one of them uses 100 ms and never sets `DialogResult`. So the problem is duplication. Each copy is one more place for timing or answering behaviour to go wrong without anyone noticing.

I'm putting two helpers on `Ui`. `Ticking(tick, action)` wraps the 50 ms timer in a `using` block, so disposal happens on every path, just as the finally blocks do now. `AnswerBox(form, answer, texts)` returns false for any form that isn't a message box, which lets callers such as `Answering` and the dialog-drilling helper fall back to their own handling. A base class or a bigger helper that also enumerates the modal forms would fit worse: each caller filters `Application.OpenForms` in its own way, and some keep state between ticks, such as `acted`, `seen` or `driven`. Passing plain closures keeps those flags local to each caller.

There are edge cases to watch. The file that used 100 ms moves to 50, and it now also sets `DialogResult.OK` before closing, which should be harmless for an OK box. `ShowAnd` relied on `timer.Stop()` so its body ran only once, so it needs a flag once it goes through `Ticking`. `CloseBoxes` can drop its `FieldInfo` code, and the other files can probably drop their `System.Reflection` imports. This file still uses `FieldInfo` for toolstrips, so it keeps that import. The existing UI tests should pass unchanged, and that is the thing to pin down: the same collected texts and answers as before.